The football match has no ball or goals in the scene, so nothing can ever score: the only way to reach a win, loss or draw is for a test to write the goal counts straight into the game controller. The game-over screen also does not finish its effect, because the winner's head is meant to grow and the loser's to tilt, and nothing drives either. I want a ball and two goal mouths, so that the ball entering GoalRight scores for the player and entering GoalLeft scores for the computer. I also want the game-over heads to animate, so a whole match plays out as it does in the game.

Today the scene builder sets up the game-over panel with a light, the two heads under "Player" and "Cpu", and a position tween on each head's parent that slides it 500 units to one side. The UI manager also has slots for a scale tween and a rotation tween per side, and the intent is that the winner grows and the loser tilts. The builder never fills those slots, so the game-over code probably hits nulls or silently skips the effect. I'll keep the parents in locals and reuse them. Each gets a Scale from 0.9 to 1 over 0.5 seconds that does not start on its own, plus a TweenRot aimed at +15 degrees for the player and −15 for the computer. Both TweenRots start disabled so the game-over logic decides which one runs.

For scoring, the match needs a real ball and real goals. Counting goals inside GameController would need it to know the goal geometry. A small per-mouth component that reacts to OnTriggerEnter2D is simpler and matches how the engine reports a touch between two named objects. The ball gets a CircleCollider2D. GoalLeft sits at (−8, −3) and GoalRight at (8, −3), each with a trigger BoxCollider2D. The side is taken from the sign of x, so the right mouth credits the player. The component does not filter on what entered, which is fine only while the ball is the match's only collider. If players or posts ever get colliders, this needs revisiting.

The outcome test should stop assigning playerGoals and cpuGoals. Instead it should touch Ball with GoalRight the player's number of times and Ball with GoalLeft the computer's, wait past the match end, and check the State sprite for win, loss and draw. It's worth also checking that the heads' scale and rotation change on the right side.